When the build console creates a new, empty OSA, the executable application always gets a freshly generated GUID and ignores the GUID the caller already has. A GUID that is specified should be used, so the created application keeps a stable, predictable identity across builds.

Right now the branch that has no existing OSA calls CreateEmptyOsa with only the file path, the author and the model controller. Inside, it calls EntityFactory.CreateExecutableApplication with Guid.NewGuid(). So the guid variable that the calling method already holds has no effect on the new application. Every build yields a different application ID, which is probably what breaks anything that depends on the ID being stable. I will pass guid through as a new parameter and use it when creating the application.

The edge case is a caller with no GUID of its own. I will treat Guid.Empty as "not specified" and still generate a new one in that case, so that path behaves as it does today. I'll add a short comment saying so. How the caller fills guid still needs a look, to confirm that Empty is its default when nothing is configured. Tests should check two things: a non-empty GUID ends up as the created application's ID, and Guid.Empty still produces a new, non-empty GUID.